The client no longer builds against the reworked shared types, and parts of it behave wrongly. The workflow modes are now named differently, so the checks for the interactive mode refer to a mode that no longer exists. The per-letter metadata that auto mode reads back now holds error messages as objects, so the joined error text must show each message's text, not a type name. The update-install prompt must check the admin role group. The leftover automatic-session plumbing from the old generated API client should go. The main window should compile and behave as before in manual mode.

The main window still carries artifacts of the old generated API client. It imports OpenAPIClient.Internals and keeps a private AutoSession property that nothing appears to need. The shared data types now live in ClientOpenApi, and the document metadata is now DocumentMetaData in Client.Model. So I can drop the import and the AutoSession property. Before I delete the property, I will search for any remaining reads of it.

The workflow enum now names the interactive mode Manual. Window_ContentRendered, both checks in Window_Closing (the unsent-documents alert and the saving of the last colour/duplex values), and the overlay check in the other window all still test Workflow.Normal. They must test Workflow.Manual so the same behaviour applies: activate the window, warn about unsent documents unless NoAlertOnClose is set, and remember the colour and duplex choices. CheckPasswordExpired elsewhere currently tests Workflow.Document and should follow the same rename. I rename each comparison and leave the surrounding logic alone, so that Validate mode keeps its current handling in ContentRendered.

DocumentMetaData.ErrorMessages is a list of Businesslogic.Document.ErrorMessage objects and starts empty. The concatenation in the metadata-reading path appends each item directly, which for an object would give the type name rather than useful text. It should append item.Message instead. The leading comma and the exception type stay as they are. I also assign the list to doc.ErrorMessages, so I need to confirm that the document's property has the same element type; otherwise that line breaks too. A metadata file for a valid letter should read back with no errors and skip the throw, because the list defaults to empty and the check is Count > 0.

For the update prompt, the role list comes from RoleNames.Group, keyed by RoleNames.Level, with CompanyUserUpdatesAllowed added. It should use the Admins level rather than UserData, so that only those roles and CompanyUserUpdatesAllowed can install found updates. A test should pin down that a metadata file with two error entries yields a message built from their Message texts, that an empty list does not throw, and that closing in Manual mode with unsent documents still prompts.